The test suite cannot yet drive the theme tool's template styles, image editors or colour swatches the way a user does. There is no easy way to pick a style from the 式样 menu in a test, and controls that are never shown on screen cannot be clicked or mouse-clicked. We want tests covering these paths, so that saving template styles, background styles and bar and panel images stays correct.

The shared test base can already find a control by name with Find, and the main-form fixture can reach a toolbar item through Item. That works for items like saveTheme, which PerformClick handles. But the editor buttons and the colour box live in forms and controls that are never shown. A Button's PerformClick does nothing when the button cannot be selected, and there is no public way to send a mouse click at a point. So I will call the protected On-event method, such as OnClick or OnMouseClick, through reflection. I look it up by name and by the EventArgs runtime type, so MouseEventArgs resolves to the right overload. I prefer this to showing the forms, which would make tests depend on windows.

For the 式样 menu I add a helper that goes from the styleMenu dropdown to the submenu named after the GroupPanels value. Inside it, the item key is the part's name followed by the style section, for example buttonBack plus STYLE1. I still need to confirm that the menu builder uses exactly those names. The tests should pin down the saved STYLE_NUM, the new style entries and the BACK_STYLE written to the layouts, cand.cnd and background.ini.